The service creators should hand back a plain record interface for each record, such as PDDokumente. Today the generated base interfaces are tied to the IServiceInfo from Ch.Norrolix.GrundServ. That coupling blocks this and needs to go.

Today IPDDokumenteBase imports Ch.Norrolix.GrundServ and names Ch.Norrolix.GrundServ.IServiceInfo fully qualified as its base. Each record interface should extend its base interface together with IServiceInfo, and that can only line up if both refer to the same IServiceInfo. So I want the base interface to take the unqualified IServiceInfo from its own namespace, Ch.Norrolix.Services, and drop the GrundServ import. I prefer this to qualifying the name in each new record interface, because it removes the GrundServ dependency instead of spreading it. Nothing else changes: the attribute, the German summary and the members stay put, so callers using the members should not notice.

The same edit applies to every generated base interface, including PDDokTyp, PDMitarbeiter, PDDokLayout, PDBfsFelder and PDBfsFrkataloge. The generator probably needs the same fix, and whether an IServiceInfo resolves inside Ch.Norrolix.Services still needs checking. A test should confirm that a PDDokumente record from its creator can be used as IServiceInfo.